The 0.05 m CRS-agreement tolerance appears as separate literals in the native-export pixel check and in the DrawingWkt verifier, including that verifier's error message. Both checks should enforce one shared threshold so they cannot drift apart and their messages report the real limit.

In the native-export path, each geolocation sample is reprojected from WGS84 into the native CRS. Its error against CadX/CadY is measured in metres: for a projected CRS it uses linear units, and for a geographic one it uses a cosine-scaled degree approximation. The code throws UnsupportedSource when the error is non-finite or exceeds a hard-coded 0.05. DrawingCrsVerifier hard-codes the same 0.05 in its comparison and again in the message text. These are three copies of one policy value, and tuning one without the others would make the two verifiers disagree about the same drawing.

I'll use a single public constant, TerrainWarper.CrsToleranceMetres, in all three places. The comparison stays strictly greater-than and the non-finite guard stays. I'm keeping the value at the current 0.05 so behaviour doesn't change. A test should pin down that a sample just over the constant is rejected and one at or under it is accepted, in both verifiers, and that the verifier's message prints the constant's value.